Only the clipboard detector has automated tests today. Nothing covers what happens after the rectangle overlay opens: dragging out a region, closing the overlay by key, or the viewer's New and Cancel buttons. I want tests for those paths so that regressions in region selection and in resuming the detector are caught. Dragging must also work when the mouse-down event is raised on its own.

The detector tests wait for Windows Forms to process messages through a Pump.Until helper that they call with a condition and an optional time limit. The first test uses Function() False for 1.5 seconds to show that nothing opens without an image. The selection tests need that same wait. They also need a way to raise mouse and key events on the overlay and the viewer's buttons, and those events go through protected On methods. So I am putting both helpers in one shared module. Pump becomes a plain function that loops on Application.DoEvents until the condition holds or the time runs out, with 5 seconds as the default. The detector tests then just call Pump(...) directly, with the same arguments and the same assertions.

A simulated drag only works if the overlay records where the drag starts. I am giving RectangleForm a MouseDown handler that sets Ips to -1 and StartLoc to the press location. The existing MouseMove handler only draws the outline while Ips is -1, and MouseUp probably resets it to 0.

The new tests should pin down several things. A drag up and to the left opens no viewer, and neither does a one-pixel drag. A 200 by 150 drag produces an image and a viewer of exactly that size, whose pixels match the frozen background. A region larger than the screen less 200 pixels gets scaled to that height. Escape, W and both Windows keys should each close the overlay and re-enable TimerDetector.